Any caller can currently mark an inbox notification as read, delete an inbox notification, or delete a publication just by knowing its id. The token header these endpoints receive is ignored. Only the owner, identified by their login token, should be able to do these things. Anyone else should get an error and the data should stay untouched.

Today `inboxupdate`, `removeinbox` and `removepublicacion` take a `token` header but pass only the id to `UpdateNotificacionLeido`, `removeNotifica` and `removePublicacion`. Those methods update or delete by `ide` alone. I'll pass the token through and check ownership first. For inbox rows the owner is `usr_id_inbox`, and for publications it is `usr_id`. Each is matched against the user in `userstesis` whose `tokenv` equals the token.

I could instead add the owner condition to each UPDATE/DELETE. But that matches zero rows quietly and would still report success. `removePublicacion` also runs several deletes (photos, then other rows), so a failed check has to stop it before any of them run. A shared helper runs a scalar query and throws when nothing comes back. A missing or wrong token then fails the same way as a non-owner. The existing catch probably sets `estado` false so the controller does not return Ok. Tests should show another user's token gets BadRequest and leaves the data unchanged (unread count, publication still present), while the owner's token succeeds.